A logged-in resident can currently use the v2 save endpoints to change people registered to other units of the condominium. Sending another unit's CodigoPessoa rewrites that record, and pointing an image upload's CodigoReferencia at someone else's person attaches a photo to them. Residents should only be able to update people and images belonging to their own unit. Other units' records should be refused as if they did not exist.

Today salvarOuAtualizarPessoa loads the logged-in resident and copies their Unidade, Bloco and IDScondBloco onto the incoming DTO before saving. It never checks who owns the existing record, so an update with a foreign CodigoPessoa would also pull that person into the caller's unit. salvarOuAtualizarImagem does not even know who is calling; it only checks that the referenced person exists. My plan: when CodigoPessoa is greater than zero, load the stored person and compare its IDScondUnidade with the caller's. A missing record yields null, which is not equal, so it falls into the same "Pessoa não encontrada!" exception and does not reveal whether the code exists. New records (code 0) skip the check. For images I add a codigoPessoaLogada parameter, load the caller, and reject when the person is null or has a different IDScondUnidade. The vehicle, bicycle and pet services compare Unidade plus IDScondBloco instead. For people I use IDScondUnidade, which the resident record carries.

The v2 image controllers must read the NameIdentifier claim and pass it through, and the other services need the same ownership guards. Any other callers of the changed image method probably need updating too. The test should send a PUT per route for a record from another unit, expecting BadRequest, and for the caller's own record, expecting OK. That relies on the thrown exception probably being turned into BadRequest by the controllers' catch.